The Game5 history page reads the server's history from a field named `nb` on GameHistoryEvent. The other game pages and the LobbyManager senders each use a different name for that same list. The event now has a single shared field, `msgHistory`, filled from the server's hisList. The Game5 page needs to read that field so its history view keeps showing entries.

Today the Game5 history handler casts the incoming message to GameHistoryEvent, clears mHistoryList, and, if `nb` is non-null, copies it from last to first. The server's last entry therefore fills the first item slot. A missing or empty list leaves both roots hidden and the item slots unchanged. The trouble is that every history consumer has its own name for this list: `nb` here, and elsewhere `hisList`, `games`, `gameHistory`, `bigSmallList` and `HistoryList`. GameHistoryEvent now declares only `msgHistory`, so `nb` no longer exists on it.

My fix is to point the null check, the count and the indexer at `msgHistory` and change nothing else. I could have given the class an `nb` alias, but that would keep the scattered naming that the shared class is meant to end. The reversal order and the empty-list behaviour both stay as they are. A test should check three things. A history of entries A, B, C should end up in mHistoryList as C, B, A. A null list should leave mHistoryList empty. An empty list should also leave it empty.